The shared ResourceStatusCode contract carries a pile of per-agent alias names such as GOOD, BAD, Serious, Normal, Failure and Undetermined. Each one just repeats a real member like Ok, Error, Warning, Unavailable or Unknown. This makes the status vocabulary inconsistent across agents and muddies the data contract. Every agent, including Dynamics CRM, should report using only the contract's own member names.

In the Dynamics CRM agent, the instance status starts as ResourceStatusCode.GOOD. It is set to BAD in three cases: crm.Error is non-null, crm.Version is blank or whitespace, or refreshing throws. Only when the status is still GOOD are the licence, audit and workflow resources added. GOOD and BAD are alias values equal to Ok and Error, and they are being dropped from the enum. So I switch the initialiser to Ok, the three failure paths to Error, and the guard to Ok. The values are the same, so behaviour does not change. Keeping aliases locally or mapping them elsewhere would only preserve the clutter we are removing.

Since the aliases vanish from the contract, every agent that still uses them breaks at compile time. That includes Windows Server, BizTalk, the queue agents and others, plus the SIGX_* names, which probably appear elsewhere in this agent. All of them need the same mapping onto the real members. A test should pin down that a CRM error, a blank version, or an exception each yields Error with no licence/audit/workflow resources, and that a healthy instance yields Ok with them included.